The Java-bridged constructor that takes a proximity value, an interval, a priority string and a smallest displacement frees the priority string's JNI local reference in its finally block. It reaches that reference by reading it back out of the argument array. The cleanup should hold the string handle it created directly, so the right reference is always released and the intent is obvious.

Right now the constructor creates the Java string for `priority` inline with `JNIEnv.NewString` and stores it only inside `__args [2]`. In the finally block it calls `JNIEnv.DeleteLocalRef (__args [2].Reference)`. That works only if the `JniArgumentValue` built from an `IntPtr` hands the same handle back through `.Reference`, and I'm not certain it does. It also ties the cleanup to the exact slot order of the array. The comment there already says that only the string reference is created here and the Float handles belong to their own wrappers. So the cleanup should name that one handle directly, not dig it back out of the stackalloc'd argument struct.

I'll capture the `NewString` result in a local, `native_priority`, pass that local into `__args [2]`, and delete that same local in the finally block. A null `priority` probably yields `IntPtr.Zero`, and deleting a zero ref should be harmless, but it's worth checking. The Float arguments and the `GC.KeepAlive` calls stay unchanged. A test should build the object with a real and a null priority and confirm there is no local reference leak or JNI error.